The Data Update view models cannot close the window or dialog that shows them. Each one would have to find its view or reach into window code. A view model should be able to ask its view to close through the shared base class, while the view stays in charge of actually closing.

Today ObservableObject only extends Notifier and adds RaisePropertyChanged, which forwards to OnPropertyChanged. Nothing in the base lets a view model say "I am done." So a dialog's OK or Cancel logic has no clean way to end the dialog without a reference to the window. I'll put a small contract, ICloseable, with a RequestClose event in the BaseVM Interface namespace. ObservableObject will implement it and offer a protected CloseView that raises the event with the view model as sender. Using an event instead of passing a Window into the view model keeps view models free of WPF types and testable. It also lets any view subscribe by checking its DataContext for ICloseable.

CloseView uses the null-conditional invoke, so calling it with no subscriber does nothing. That matters for tests and for view models not hosted in a window. Views still need wiring: each dialog probably has to subscribe when its DataContext is set and unsubscribe when it closes, and I need to look at where that hookup lives. A test should check that CloseView raises RequestClose exactly once with the view model as sender, and that it does not throw when nothing is subscribed.